In PushToFB's permission-wait step, the local flag that becomes true once "publish_actions" appears in the session permissions is named as if the permission were still needed, so the code reads backwards. The post dictionary also has a redundant cast on ToFBID. Tidy both without changing behaviour.

In case 6 of the posting state machine, a local bool starts false and is set true when a session permission's ToString() equals "publish_actions". In that case PostStep moves to 5. If the flag is still false afterwards, PermissionTrail is incremented and compared against 3600. The name PublishNeeded says the opposite of what the flag holds: true means the permission is already there. That makes the `if (!PublishNeeded)` branch easy to misread. Renaming it to PublishGranted makes the check say what it does. The logic, the 3600 threshold and the step numbers stay exactly as they are.

In the postDictionary for step 1, `ToFBID as string` is redundant if ToFBID is already declared as a string, which I'll confirm where it is declared. If it isn't a string, removing the cast would not compile, so that check comes first. This is purely cosmetic, so no behavioural test changes. Existing coverage should just confirm step 6 still advances to 5 once the permission appears, and still counts PermissionTrail up while it doesn't.